The world scene has two goblins, the one waiting at (8,4) and the one the spawner adds on first load, and both are the same enemy asset with speed 5. The player's speed is 10, so the player always acts first against either of them, and nothing in the scene tests a fight where the enemy moves first. The spawned one should be a separate, faster "Goblin Scout" with the same stats otherwise. The original goblin should stay as it is. The scenes and tests then cover both turn orders.

Right now the asset setup builds a single `Goblin` enemy by hand: a blank sprite, name "Goblin", 8 health, evasion 10, speed 5, armor 1, 60 exp, plus the Slash and Fire Bite attacks. The world scene's enemy helper hard-codes `worldEnemy.enemy = GameAssets.Goblin`, so the placed goblin and the spawner's prefab share one asset. Because there is only one asset with speed below the player's 10, every combat has the same turn order. I want a second enemy whose speed is above 10, so the enemy acts first in at least one fight.

I could copy the eleven assignment lines for a second goblin. That copying invites the two to drift apart, so I'll pull them into a private helper that takes a name and a speed. The name also sets the asset name and the sprite name, and every other stat stays identical. `Goblin` becomes the helper called with speed 5, so its values are unchanged, and `GoblinScout` is the helper called with speed 12. I'll add a comment on the helper noting that the player's speed is 10, so the meaning of the numbers is clear. Only speed varies. If later enemies need different health or attacks, that will be a different helper, not a growing parameter list.

In the world scene, the enemy helper has to take the asset as a parameter. The placed goblin at (8,4) keeps its GUID and gets `GameAssets.Goblin`, and the spawner prefab gets `GoblinScout`. The scene summary comment should describe the spawned enemy as a faster goblin scout. I'm also adding a fire scroll to the chest, so the status test's manual `AddItem` of the scroll comes out. Its chest-item setup probably already supplies it, but that's worth checking. Any save data or test that looks up the spawned enemy by the name "Goblin" needs a look. The tests should pin down three things: the scout acts before the player, the original goblin still acts after, and the spawned enemy's name is "Goblin Scout".